Scenes other than the game, such as the tutorial, cannot get the audio manager without building the whole game scene. They need a way to create only the audio manager, with its music clips and sources, so the tutorial can play sounds when it is opened on its own.

Right now Build in GameScene does everything in one body. It creates the ManagerAudio object and assigns its music clips, a music AudioSource and an effect AudioSource, then goes on to build ManagerGame and the rest. The new screen tests set up a Tutorial scene by hand and expect ManagerAudio.instance.audioSourceEffect to carry the tapped effect's clip. Calling Build there would also pull in the game manager. So I'm moving the audio part into its own public static BuildAudio, and Build will call it first so the game scene keeps working as before. I'll add a comment noting the ordering: ManagerAudio goes first in every scene, and the first one survives across scenes.

I'm not duplicating the setup in each test, because that would drift from the real clip setup. One edge case is a second ManagerAudio when the game loads after the tutorial. That probably depends on ManagerAudio keeping only the first instance, so it still needs a look. A test should build only the audio, tap the tutorial, and check the effect clip name. It should also walk through to loading "Game" without a broken audio reference.